Three problems in the parameter editor. Pasting can still produce duplicate names: if "Speed" and "Speed_Copy" both exist, a pasted "Speed" becomes a second "Speed_Copy". Pasting onto a tree item that is not a group still puts the pasted parameters into a group taken from that item's id. Renaming checks name uniqueness against the selected parameter rather than the one being renamed. Pasted names should always be unique, only real groups should receive pasted items, and the rename check should apply to the parameter actually being renamed.

In the rename path, the unique-name rule gets `SelectedParameter`, but the dialog is opened for `par`. If those two differ, the rule may exclude the wrong parameter when it checks for duplicates. It could then reject the parameter's own current name, or let a clash with the selected one through. Passing `par` keeps the rule consistent with `par.Name`, which the view starts from. In the paste loop, the name check is an `if`, so "_Copy" is added only once. If "Speed_Copy" already exists, the result still collides. Turning it into a loop keeps appending "_Copy" until `GetParameterNames()` no longer contains the name. This gives "Speed_Copy_Copy" rather than a numbered suffix, and I keep that style to match the existing comment and behaviour. The list is re-read on each pass, so it always sees the current names.

The group assignment currently uses any non-empty `InstanceId` as a group id. Parameter nodes also have non-empty ids, so pasting onto a parameter sets `Group` to an id that is not a group. I add a check that `treeViewItemSource.Type` equals `GroupedItemType.Group`, and I reword the comment. Tests should cover three cases. Pasting "Speed" when both "Speed" and "Speed_Copy" exist should give "Speed_Copy_Copy". Pasting onto a parameter node should leave items ungrouped. Renaming a non-selected parameter to its own name should pass validation.